In the in-game test for PerPlayer progression, the card for this character sits on the Gather paper, yet the test posts a kill job and expects bounty wording. The posted job and its expected text should be a gathering job, matching the paper.

The test first checks that the notice's paper material is "questheim_paper_Gather", since under PerPlayer progression the card is this character's own draw. It then calls Post(1, "kill") and, after a look at the slot, expects "Bounty" and "Kill " in the text. A kill post with gather paper is inconsistent. What the test really wants to follow is one card through its lifecycle, so the posted kind should match the paper the test just asserted.

I will post "gather" and expect "Gathering" and "Bring " in place of the bounty wording. The "Reward: " check stays, and so do the later paper and sketch checks. The easier fix would be to assert a different paper material. I don't want that, because the comment states the Gather paper is the intended draw. I still need to check that the gather wording really reads "Gathering" and "Bring ".